The service-password dialog only accepts a value written into the code, so changing it for a site or deployment requires a rebuild. Make the password come from the application's configuration, keeping today's value as the default when nothing is configured.

Today BtOk_Click in the service-password window compares the entered text against a string literal and shows the CS_AS_G_SPWarningMsg warning when it differs. AppConfiguration already loads the app constants and sets static URL properties from DBUri. The constants class already holds similar settings such as MMCSPassword. So the natural home for this value is a new property on the constants class, copied into a static ServicePassword on AppConfiguration during the same load. The window then compares against that property. This is better than reading the config from inside the window, because every other setting is reached through AppConfiguration.

For the constants class, I give the property a default equal to the current literal. A config file without the entry then keeps today's behaviour. I still need to check how the loader treats an explicit null in the file. A null would overwrite the empty-string initializer and make the Equals call in BtOk_Click throw. A test should pin two cases: with no entry, the dialog accepts the old value; with a configured value, it accepts only that value.